The mail-folder check compares a folder's DefaultItemType against the bare numbers 0 and 6, with only a nearby comment explaining them. Readers can't see what is being tested. The check should name the mail and post item types it means, and behave exactly as it does now.

The code marks a folder as a mail folder when its DefaultItemType is 0 or 6. It reads the source folder when rdoSourceFolder is not null and falls back to rdoTargetFolder otherwise. A comment explains that 0 is a mail item and 6 is a post item. The numbers mean nothing on their own, so anyone reading or changing the check has to trust that comment. I'd rather compare against the named members rdoDefaultItemType.olMailItem and rdoDefaultItemType.olPostItem, which makes the intent clear where the comparison happens.

This only holds if those enum members really have the values 0 and 6, so I still need to confirm that in the library. Both branches need the same edit so the source and target paths stay consistent. The null fallback and how bolIsMailFolder gets set stay as they are. A test should confirm that mail and post folders are still flagged as mail folders, and that other types such as contacts or calendar are not.